When a value printed by this program's formatter is a Mesh, the output shows only its name and type. That is too little to compare generated meshes or debug them. A mesh should also report its vertex count and how many vertices carry each distinct colour.

Right now `Format` renders any non-null UnityEngine.Object as its name and type name. A Mesh comes out as something like "X (Mesh)", so two meshes with different geometry or vertex colouring print the same. I want a case ahead of the generic UnityEngine.Object branch that reports `mesh.vertices.Length`. It should also group `mesh.colors` by value and emit the count and colour for each group. The order matters: if the mesh check comes after the Object branch it never runs. I'm keeping it inline as one expression to match the style of the other branches rather than adding a helper.

There are edge cases. A mesh with no colour data has an empty `colors` array, so only the vertex count prints. Colours print through Color's own ToString. Groups follow first-seen order, which comes from the mesh data. A test should pin down the full string for a small coloured mesh and for an uncoloured one.